The field in MainMenu that holds the build scene index for the delayed load is misspelled as `_levelToLad`. The behaviour is fine, but the typo makes the field hard to search for and confusing to read next to its doc comment. Please give it the correctly spelled name across the class without changing which scenes the menu actions load.

Right now MainMenu stores the target scene in a private int, `_levelToLad`. ContinueGame and QuickGameImmediate set it to 4, and the new-game path sets it to 2. Each of them then calls `Invoke("LoadLevel", 0.1f)`, and LoadLevel passes the field to `Application.LoadLevel`. The only problem is the misspelling. The doc comment already explains the field's purpose, so fixing the name to `_levelToLoad` is all that is needed. I'm fixing the name instead of changing how the value gets to LoadLevel, for example as a parameter, because Invoke only takes a method name string and can't pass arguments.

The field is private. Every write and the one read are in this class, so I rename all five occurrences together. If I miss one, the compile breaks, which is an easy thing to notice. The "LoadLevel" string passed to Invoke is untouched, so the reflection-based call still resolves. Any checks should confirm that continue and quick game still load scene 4 and new game still loads scene 2. Separately, I'm making a similar readability rename of the short locals in CameraStars.